The code that turns a "bg_color(r,g,b)" or "text_color(r,g,b)" setting into a WPF colour string for a child's avatar is hard to read. Its locals are named tempString1, hex1, r1, g1, b1 and temp1, which say nothing about what each one holds. Anyone working on the avatar colour logic has to trace the string slicing by hand to see which value is the raw text, which is a channel and which is the finished "#FF…" string. Please give these locals descriptive names in both the background and text colour blocks. Behaviour must stay exactly the same.

Both blocks do the same thing. They take the text after the "bg_color" or "text_color" marker in childImagePath, keep what lies between "(" and ")", and split it on commas with the before and after helpers into three Int32 values. Each value is formatted with ToString("X") and padded to two digits when it comes out as one. The three pieces are appended to "#FF", and the result goes through BrushConverter. The background result fills userImageSmall.Fill and childFirstLetter.Background. The text result sets childFirstLetter.Foreground. The existing comment describes the conversion: "bg_color(255,128,0)" becomes "#FFFF8000".

The names get in the way. tempString1 starts as the whole remainder of the path and shrinks with each slice. hex1 is the colour being built. temp1 is reused for each channel's hex digits. r1, g1 and b1 are the channels, but the "1" suffix suggests a second set that does not exist. I plan to rename them to rgbText, hexColor, channelHex, red, green and blue. rgbText fits because after the first three slicing steps the variable only ever holds the comma-separated channel text. channelHex says the value is one channel's hex digits, reused in turn for red, green and blue.

The duplication invites pulling both blocks into one helper that takes the marker name and returns a colour string or brush. I am not doing that here. The request is only about readability, and a rename is easy to review because it cannot change what the code computes. A helper would also change where parsing failures surface, and it deserves its own look. I use the same new names in both blocks so the two copies stay visibly parallel and a later merge stays easy.

Scoping needs a check. The text colour block sits inside an if on childImagePath.Contains("text_color"), and the background block sits in its own branch. Both already declared tempString1, hex1 and the rest under the same names, and the code compiles. So renaming both sets the same way keeps the same scope relationship and introduces no shadowing conflict. I also need to confirm that no other local or field in the method is already called red, green, blue, hexColor, rgbText or channelHex. The variables are local, so nothing outside these blocks refers to them and no other code needs to change. The explanatory comments above and inside the first block still read correctly with the new names, so they stay.

Behaviour stays identical, including the order of operations. The slicing calls, the Convert.ToInt32 calls, the single-digit padding check and the BrushConverter calls are unchanged apart from the identifiers. The inputs that make the conversion throw or produce a malformed string behave exactly as they did before, as the existing comment describes. This change neither adds nor removes any handling for them.

A test should pin down the conversion so any later consolidation can be checked against it. "bg_color(255,128,0)" should give "#FFFF8000". A channel of 0 should pad to "00" so the channels do not shift. The same input under "text_color" should produce the same string for the foreground. Since this code assigns straight to UI elements, such a test probably needs the parsing reachable on its own or a test that inspects the brushes.